When the encoder control server re-attaches its input channels, it first awaits the previous main and auto input readers. If either of those readers faulted, the exception escapes and the re-attach aborts. Re-attaching should still go ahead, and the failure should be logged rather than lost.

Right now AttachInputsAsync cancels inputStop and then awaits Task.WhenAll over mainInput and autoInput. After that it disposes the old source and starts new readers from the "mainPipe" and related properties of root. If a previous ReadInputAsync task ended with an exception, WhenAll rethrows it. That means inputStop is never disposed, no new linked token source is made, and mainInput and autoInput keep pointing at the dead tasks. The new configuration never takes effect. A reader that surfaces cancellation as an exception would probably trip this as well.

I'll wrap only the wait in a try/catch. The catch writes the exception through EncoderLog.Write with the prefix "ulazni kanal: ", using Log.SafeException for the message. Dispose and re-creation then run as before. I'm not going to filter out OperationCanceledException, because logging an expected cancellation is harmless. A test should make one reader fault, call attach again, and check two things: new readers start, and a log entry is written.